In the integration import code of the model service, the loop variable that walks over the grouped integration details is named `intGround`. It reads like a typo for "group" and makes the logic harder to follow, because each item really is a group of column mappings keyed by dataset name. The variable should carry a name that says what it holds. This is a readability cleanup only: the import and save behaviour must stay exactly as it is.

The method walks `integrationdetails.OrderBy(s => s.Key)` twice. The first pass fills each dataset found through `ent.FindDataSet(intGround.Key)`. For every row it iterates the columns in `intGround` and then, when `works` is not empty, picks "Detail" or "Header" based on whether the first element's `FullName` contains "DetailViews". The second pass runs after `ent.Save()` returns `EntResultType.Success` and walks `RecordInfo()` on the same datasets. Since the elements have a `Key` and can be enumerated as columns, they are groupings. `intGround` is just a misspelling of "intGroup".

I'm doing a plain rename, `intGround` to `intGroup`, at every use in both loops: the `FindDataSet` lookups, the inner `foreach (var col in …)`, and the `FirstOrDefault().FullName` check. I'm keeping the `int` prefix, which probably stands for integration, so the name stays close to the `integrationdetails` collection it comes from. A larger rename or pulling the loops out into methods is outside the scope of this cleanup. Each loop declares its own variable, so there's no shadowing or capture to worry about. All I need is to make sure no stray `intGround` reference is left in the method, or it won't compile.

Nothing that runs changes. The ordering, the dataset lookup, the `UserTableID`/`UserDetailTableID` column choice and the `frm.Name + "-" + hde + "-" + id` source key all stay the same, so no new test is needed. If an integration import test exists, it should still pass unchanged, and a compile check is enough to confirm nothing else refers to the old name.